When a user taps plus or minus on a product's quantity stepper several times in quick succession, the updates overlap. Taps can start from a stale quantity, and the server can receive the quantities out of order. The cart can then end up with the wrong count. Rapid taps should each build on the previous one, and the server should end with the last quantity shown.

Today Minus and Plus each start a fire-and-forget Task.Run. Inside it the code reads item.QuantityCart, adjusts it, updates the visibility flags and calls the server. Nothing awaits or orders these tasks, so two quick taps run on the thread pool at the same time. Both can read the same starting quantity, and the server requests can finish in any order. The cart then drifts from what the stepper shows. The async void handlers return right away, and that is fine to keep.

I'll keep the background execution and chain each change onto the last one. A private Task field starts as Task.CompletedTask, and each tap replaces it with a ContinueWith on the previous task. A lock would not keep the server calls in order, and making the commands await would still let taps interleave. The same field and the same chaining are needed in every view model with these steppers: search, category, home and the cart's ShoppingCartItemModel version.

ContinueWith runs even when the previous task faulted, so one failed call does not block later taps. A test should fire six plus taps and then six minus taps before any answer comes back, and check that the stepper ends at its starting value.